The file tests are order-dependent. If an earlier test leaves a scan abort recorded in the shared helper state, a later job or copy test fails even though its own code is correct. Each test should begin from a clean, accepted scan state, as a real host would, so tests pass in any order.

Helper.ScanResponse is shared state, and probably static. A test that exercises an abort or cancel path leaves it at a non-accepted value. The Run helper attaches to Helper.Connection, starts a timer to answer modal windows, and then runs the job without touching that state. The direct BinaryReadWrite test, which writes a source of 1048577 + 10 bytes and asserts the call returns True, probably hits the same scan check. So whether these tests pass depends on which test ran before them.

I am resetting ScanResponse to ScanFilesResponse.Accepted at the start of Run, because a real host clears a leftover abort before it starts the next job. I add the same reset right before the BinaryReadWrite call, since that test does not go through Run. The other option is to reset the state in a teardown or in each test that aborts. That fails if an aborting test throws before its cleanup runs, so resetting before use is the sturdier choice. The tests should pin down that Run and the large-file copy succeed no matter what an earlier test left behind.